The work controller script is hard to read because several private fields, parameters and locals have meaningless placeholder names such as a1, a2, aa, asd and qwe. A reader has to trace each one to learn that it is the head's two bob positions, the floating label being hidden, the per-month values, or the percentage shown on screen. I want these renamed to say what they hold, and the loan value getter trimmed of its needless temporary. Behaviour must stay exactly the same. Public method names that other scripts call must not change.

Right now HeadMove picks one of two Vector3 fields, a1 or a2, at random for backview[1]'s local position. The doc comment already says they are the positions the head switches between on each tap. Going by their y values, a1 at -1.614 is the higher one and a2 at -1.74 the lower, so I'll call them headHigh and headLow. PoolObjSetactive takes a GameObject named aa that it deactivates after half a second. Since it's a pooled label, I'll call it label. SetPm's parameter asd becomes values. In the view update, the truncated integer qwe becomes shownPercent. The comment above it covers the truncation, and that cast stays as it is. Loan1val stores hourmoney2[level] * level in a local named asd and returns it, so I'll return the expression directly.

Everything I'm renaming is private, a parameter or a local, so callers aren't affected. Public signatures such as SetPm, GetPm and Loan1val keep their names and types. I'm keeping this to naming and not restructuring anything else, for example merging the yellow and white colour fields or changing the coroutine. Mixing those in would make a behaviour-neutral cleanup harder to check. One thing to confirm is that a1 and a2 aren't referenced elsewhere through reflection or serialization. They're private and not marked serialized, so a rename probably doesn't touch any scene data, but I still want to look.

Nothing new needs testing because the behaviour doesn't change. Loan1val should still give 3,000,000 at level 3 and 0 at level 0, as its comment states. The percent text should still read 99% for a rate of 0.999. The head should still land only on those two positions.